The budget provision form finds the database plugin library relative to a global, application-wide plugin context. It does not use the directory of the plugin that owns the form. The budget plan form reaches the same helpers through yet another plugin reference. If the global context points somewhere other than the form's own plugin, or is not set up when the form runs, lookups such as finding the plugin id, refreshing plugin tables or marking the plugin busy can target the wrong file or fail. Every call from these forms should resolve the database plugin from their own plugin's directory.

Right now every place in BudgetProvisionForm that reaches into the database plugin builds the assembly path as Path.Combine(AppContext.lPluginGbl.Info.DirectoryPath, A_FileNameBdd). It then calls a static member under A_NamespacePluginBdd. There are six such calls: Get_PluginId_ByName and FindPluginOpen during budget setup, Update_PluginTables after DoEvents, Set_PluginBusy after a confirmed rebuild, SetXmlInMemoryFromAttribute when the toolbar combo selection changes, and Start_FDisplayColumn while building the column list. All of them depend on a global object that belongs to the application context, not to this form. That is probably why the path can come out wrong when the global is not the plugin hosting this form, or has not been set yet. BudgetPlanForm has the same problem with oPluginData.

The fix I want is for these calls to use the form's own plugin reference, oPlugin, as the base directory. That ties each lookup to the plugin that actually loaded the form. I am not adding a helper to build the path once. The codebase writes these Path.Combine calls inline everywhere, and BudgetPlanForm gets the same one-token swap. Keeping the shape identical makes the two forms consistent and the change easy to review. I also keep A_FileNameBdd and A_NamespacePluginBdd, the member names and the argument arrays exactly as they are. Only the base directory moves.

I still need to confirm that oPlugin is in scope in each method, including the handler that writes BPSetting.iBP before calling SetXmlInMemoryFromAttribute. I also need to confirm it is assigned before the first of these calls runs. If it can be Nothing at that point, the .Info access would throw where the old code did not. Whether the surrounding Try blocks report that cleanly also needs a look. I should search the rest of the project for leftover uses of AppContext.lPluginGbl.Info.DirectoryPath that point at the database plugin, so none are missed. In the same pass, the ToolbarComboBoxOne handler exits early while bGlobalInProgress is set, so that path is unaffected.

A test should load the form from a plugin whose directory differs from whatever the global context reports. It should then check that each of the six calls resolves the database plugin from the form's own plugin directory. Two paths need explicit coverage. One is the branch where iIdBudget is greater than zero and the id lookup succeeds. The other is the branch that falls back to FindPluginOpen.